On phones set to a locale that writes decimals with a comma, the headset misreads the numbers sent over Bluetooth. Values such as resting durations, screen refresh rate, eye position offsets, cycles per degree, orientation and per-sector frequencies arrive with a dot as the decimal point. Under those locales they either fail to parse, which stops the command, or quietly come out wrong. Every decimal value received this way should be read the same on every device, whatever its language and region settings, so stimuli are placed and timed as the controller intended.

In the Bluetooth listener, each command's string arguments are copied into the static parameter objects on Main: mfssvepParam, contrastGaborParam, mfssvepValidateParam and phoneDialParam. The decimal fields go through float.Parse with no format provider, so they use the device's current culture. The integer fields go through int.Parse, the booleans through bool.Parse, and the per-ring frequency table goes through StringHelper.decodeArrayToFloat. Its summary already says that float.Parse follows the current culture.

The cause is that mismatch. The controller sends values like 0.5 or 60.0 with a dot, while a phone in a comma-decimal locale expects a comma. Such a locale often uses the dot as the group separator, and float.Parse by default allows thousands separators. So "1.5" probably comes out as 15 instead of throwing, and that is worse than a crash: a resting duration or eye offset ten times too large, with nothing in the log. Where the dot is not accepted at all, the parse throws and the scene setup is skipped. Either way, whether the protocol works depends on a setting the user never thinks about.

I'll pass CultureInfo.InvariantCulture to every float.Parse that reads wire data, because the wire format is fixed to a dot no matter who runs the app. Setting the process-wide current culture at startup would be shorter, but it also changes how everything else formats numbers, including the print calls that echo xPos and yPos, and it depends on running before anything else. An explicit provider at each call keeps the rule next to the data it governs and cannot be undone from elsewhere. Swapping dots for commas before parsing would only move the locale guess somewhere else. I'll leave int.Parse alone: the default integer style accepts neither decimal nor group separators, so these fields don't have the problem. bool.Parse does not depend on culture.

The same pattern appears outside this listener, so it has to change there too. decodeArrayToFloat feeds freqPerRingPerSector and needs the invariant culture on its per-token parse; its summary should then say the dot is the decimal point. The live eye-offset adjustments in GaborController, GameManager, PieGraph and PieGraphMfssvepValidate each read two floats from GetVisualStimuliParam and need the same fix, each with a using for System.Globalization. Leaving any one of them out would make calibration behave differently from the values given at scene start. I should still check whether other files parse floats from received text, and confirm that the sending side always writes a dot.

Some edge cases to keep in mind. Under the invariant culture a comma is a group separator, so a sender that ever wrote "1,5" would get 15. The fix relies on the sender's format being fixed, not on guessing it. Negative offsets and integers written without a fraction still parse the same. Malformed text still throws as before, and the comments in the offset handlers describe that; I'm not changing that behaviour here.

For tests, the helper that steps the player's scenes can gain an attribute that switches CurrentCulture, for the duration of a test, to a clone of the invariant culture with a comma as the decimal separator and a dot as the group separator, and restores the previous culture afterwards. Under it, a test should send a configuration with values like "1.5" and check that resting durations, offsets, cpd, orientation and the frequency array come through as 1.5, not 15 and not an exception. A similar test should cover the per-eye offset commands in each scene.